In the interop wrappers for void native methods, such as the Dispose and Reset methods on the PodiumCompetitionColourable enumerator, the pointer returned by il2cpp_runtime_invoke is stored in a local that nothing reads. These dead locals add compiler noise about unused variables and make the wrappers harder to read. The void wrappers should drop the pointless local and behave exactly as before.

In System_IDisposable_Dispose and System_Collections_IEnumerator_Reset, the result of IL2CPP.il2cpp_runtime_invoke is assigned to an IntPtr named ptr. Both methods return void and only hand exc to Il2CppException.RaiseExceptionIfNecessary, so ptr is never used. The same pattern, with locals named ret, intPtr or returnValue, shows up in the EnvironmentRenderer, KitNumberRender and FM.Graphics.Environment wrappers for setters, constructors, Cancel, ReleaseAssets and RenderEnvironment. It is probably repeated in other files, which still need a look. The fix is to call il2cpp_runtime_invoke as a plain statement and discard the result. I prefer that to writing `_ =`, because it reads like any other void call. I leave alone the leading Il2CppObjectBaseToPtrNotNull(this) call, whose result is also discarded, because it presumably does a null check.

Behaviour has to stay the same. The native call, its arguments (null or stackalloc), and the exception check all stay as they are. The change is only to methods that return nothing. Wrappers that return a value must keep their local, since they unbox or convert it. A test should confirm that Dispose and Reset still invoke the native method and still rethrow a native exception as a managed one. A clean build with no unused-variable warnings in these files would confirm the cleanup.